The game code is cluttered with explicit numeric casts that no longer do anything useful. The resource-taking loop in the build path casts each amount to short, the entity spawning code passes the literal 0 wrapped in a byte cast, and the drawing code casts the screen midpoint to int everywhere. The casts make the calls harder to read and can hide a narrowing conversion. The calls should read plainly, without these casts, while building, spawning and drawing behave exactly as they do now.

When a build succeeds and GameState.buildUnlimited is off, the code loops over buildTemplate.resources and calls InventoryUtil.Take with the resource id from column 0 and the amount from column 1. The amount is cast to short. In the system population code, each new Entity gets a name, a type (8 or 9 for the unknown body, 6 for the three vessels), then (byte)0, then random position values. The screen-drawing code does the same kind of thing with (int)ProgramState.midScreenX and midScreenY.

The (byte)0 casts do nothing. C# already converts a constant int 0 to byte implicitly, so plain 0 binds to the same parameter. The (short) cast is different. It only becomes unnecessary if InventoryUtil.Take's amount parameter matches the element type of resources. That is probably being lined up elsewhere, and I still need to check the Take signature. If the parameter were still short and the array held ints, dropping the cast would not compile. If both are now int, dropping it also removes a silent truncation for amounts above the short range. The midScreen casts likewise assume those fields are ints, which I should confirm.

I am only removing the casts, not adding helper overloads or changing the array types in this file. That keeps the change purely cosmetic at each call site. I also need to check that Entity has no overload that differs only in byte versus int at the third position. With such an overload, plain 0 could pick a different constructor than before.

The vessel and unknown-body arguments otherwise stay identical, so spawned entities should keep the same type, zero third field, distance ranges and flags. A test should do two things. First, build a tile with unlimited building off and check that each resource drops by exactly the template amount. Second, run the system population step and check that the new entities have the expected types and a zero in the field that used to receive (byte)0.